The wizard's source files carry using directives for data-access namespaces that nothing in them references any more, such as Sys.CoreGestor.DAL.Gestor, MetallCadiraUnitats, FamiliesFerratges and Pressupostos. This clutter hides each file's real dependencies and ties the UI to DAL namespaces that may be reorganised. Each file should import only what it uses and still build.

This file imports Sys.CoreGestor.DAL.Gestor, Sys.CoreGestor.DAL.MetallCadiraUnitats, Sys.CoreGestor.DAL.FamiliesFerratges and Sys.CoreGestor.DAL.Pressupostos. As far as I can tell, no type here resolves through them. Neighbouring files have the same leftovers while the wizard's document and article state is being split into partial classes. I'll remove just those four directives. Sys.CoreGestor.DAL, Entitats, FamiliesArticles, Telerik.Windows.Data and the BLL Articles, Series and Colors namespaces stay, because the code plainly uses them. I'm not rewriting or sorting the whole using block, so the change stays small and easy to review.

The risk is a type name that only resolves through a removed namespace. A dataset, table adapter or an extension method like IsEmptyOrNull could break the build without drawing attention. Another file is moving from an extension call to Functions.IsEmptyOrNull, which suggests that kind of dependency is real. There is no behaviour to test. The check is that the project compiles with no new ambiguity or missing-type errors, and that the wizard still opens and loads its grids.